The login tests (frmLogin, frmChangePW) each point the login settings at a newly named Access file in the temp folder that nobody creates or deletes. Every run leaves .mdb files behind, and that database is separate from the fresh test database the other tests use, so the login runs on something the test suite does not manage. I want the login tests to use the same disposable fresh database as the other tests, with the login settings naming that database's file, so each test cleans up after itself. What the tests check should stay exactly as it is.

Today `UseFreshDataBase` builds a path of the form "login" plus a GUID plus ".mdb" under the temp folder. It sets `User.Variable.DataBaseType` to "Access" and `AccessPath` to that path, then returns the path, which no caller uses. Both tests call it and then open the login form the way frmMain does. Nothing ever removes the file, so each run probably leaves stray databases behind. The file is also not the one the rest of the suite works with through `Common.DataBase`. The login code creates the Admin user and changes passwords in a database whose lifetime the tests do not control.

The suite already has a disposable fresh database, `TestDb`, and I want the login tests to use it. The login settings hold a file path, not a connection string. So after the fresh database exists, I read `Common.DataBase.ConnectionString` into a `DbConnectionStringBuilder` and take its "Data Source" value as `AccessPath`. That keeps `DataBaseType` as "Access" and makes the login settings name the database the test owns. I turn the helper into a `Sub`, because there is no longer a path to hand back. One option is to keep making my own file and delete it in a `Finally`. That would still keep a second database next to the managed one, and it would repeat cleanup that `TestDb` already does.

Order matters. The settings have to be read from the connection string after the `TestDb` is built, and the dialog has to open after the settings are set. I put both steps in a small `OpenLoginOn(db)` function that takes the `TestDb`. It does not use the parameter directly. Taking it only makes callers create the fresh database first, and reads as "the login on this database". Each test becomes a `Using` block. In the first test, `Using db As New TestDb, f As Form = OpenLoginOn(db)` disposes the form before the database, so the form lets go of it before cleanup. The second test opens and disposes one login form at the start, runs the three password-change attempts, and then opens a second login form in a nested `Using`, all inside the same database's `Using`. That replaces the `Try`/`Finally` blocks with the same disposal.

One edge case: if the connection string has no "Data Source" key, the builder's indexer probably throws. That would be a clear failure rather than a silent wrong path, which is fine for a test helper. The key lookup in `DbConnectionStringBuilder` ignores case, so the exact spelling in the connection string is less of a risk. I should still check how `TestDb` writes its Access connection string. I should also check that its disposal really removes the file, and that it does not hold a connection open that would clash with the login opening the same file.

The doc comment on the class changes from the settings "point at" a fresh database to "name" it. The helper's summary now says it names the Access file of the fresh database. The reflection helpers, `Answered`, `PressOK` and `OpenLogin` stay as they are.

The assertions stay the same. On an empty user table, the combo box lists only "Admin" and there is one admin user with an empty password. Wrong user, password or date is refused, and `LoginInfo` holds Admin, admin rights and 12/15/2026. For password changes, the wrong old password or two different new ones are refused, and an empty old password with two matching "abc" succeeds. The login then refuses the empty password with one message and accepts "abc" with none. What the tests now also pin down, through `TestDb`, is that all this happens on a database that goes away when the test ends.